When the player's banked score reaches the unlock thresholds, the second and third guns should unlock exactly once and be paid for exactly once. Today the checks can charge again for guns already owned, and the score shown in-game can disagree with the saved score.

Right now the 300 and 500 unlocks decide whether a gun is owned by reading the statics Menucomplete.checkgun2 and checkgun3. They probably reflect what was true when the menu last ran, not what is stored now. If those values are stale, the block can set LevelSel10 or LevelSel11 again and subtract the cost a second time. The deduction is also written straight into Sscore while the in-memory score field is left alone. Anything that later saves score back to Sscore would undo the payment, and the displayed score stays too high.

I'll read LevelSel10 and LevelSel11 from PlayerPrefs directly, because those are the values this block writes, so the check and the flag can't drift apart. I'll pay with score -= 300 and score -= 500 so the field and Sscore change together. This relies on score matching Sscore when the block runs, which I still need to confirm. The 800 → 500 → 0 order in the comment still holds.

Tests should check three cases. A score of 800 unlocks both guns and ends at 0. A score of 400 unlocks only the second gun and leaves 100. Running the block again after unlocking charges nothing.